Two problems in the AFP handling. First, when a resolution field uses metric units (units flag 1, meaning dots per 10 centimetres), the decoded DPI comes out far too small, about 6.45 times too low. The same happens in every place that reads metric resolutions, including image and graphics descriptors. Metric input should give the same DPI as the equivalent inch-based value, for example roughly 300 DPI for a 300-DPI image. Second, several structured fields that the field explanation already names cannot yet be written by the builders, because their field codes are not defined anywhere.

The resolution decoder reads two-byte X and Y values with AFP_4BytesToLONG. These are "dots per 10 units". When unitsFlags is 1, the unit is 10 centimetres, and the code passes the value through AFP_Cm2In before dividing by 10. The comment says "convert to inches (1 inch = 2.54 cm)". That suggests AFP_Cm2In turns a length in centimetres into inches, which probably means dividing by 2.54. That is right for a length but wrong for a density. An inch holds 2.54 times as many dots as a centimetre, so a count per 10 cm has to be multiplied by 2.54 to become a count per 10 inches. Dividing instead makes the result too small by a factor of 2.54 squared, about 6.45.

I will not change AFP_Cm2In. It is a length conversion and probably has other legitimate callers, so I will check those before reconsidering it. At each resolution site I will multiply by 2.54 directly and rewrite the comments so they say "per 10 centimetres times 2.54 gives per 10 inches". I will not add an inverse helper such as an In2Cm function. Using one would read as another length conversion and would invite the same mistake again. The same pattern appears in other resolution readers: the image size parameter, which produces ispDPIx and ispDPIy, and the graphics descriptor, which produces gddWinDPIx. I will fix all of them the same way so that metric values agree across image, graphics and page descriptors.

For rounding, the graphics path ends in CInt. CInt rounds halves to even, so a fractional product after multiplying by 2.54 lands on the nearest integer. That is acceptable. I still need to check the declared type of unitsMultiplier. If it is an integer type, the product is rounded on assignment before the division by 10, which adds a little error. If it is a Double, the fraction carries through. The image path computes tempRes / 10 * 2.54 in floating point and then applies CInt once, which is the cleaner order. Inch-based values, where the flag is not 1, must pass through unchanged.

Separately, the builders are gaining functions that create begin and end fields for active environment groups, resource groups, object environment groups and similar structures through AFP_CreateBasicField. Those functions need the three-byte structured field identifiers. I will add them as hex constants next to AFP_MIO and AFP_IDD, in the same style, with the decimal value and the field's long name in a comment. That list covers the other fields AFP_GetFieldExplanation knows by name: environment groups, fonts, color attribute tables, bar codes, object containers, data maps and so on. The builders and the explanation then share one source of codes instead of using magic numbers. Each constant has to match the MO:DCA identifier exactly, because a wrong byte would produce a field that readers misidentify. I will check every one against the explanation's existing cases.

I will not reorganise the existing constants. The new ones go in as a block next to AFP_MIO and AFP_IDD, and MODCA_OT_OL and the GOCA order codes remain untouched. Any builder that refers to a code not in this list, such as the end resource group code, should already have a definition elsewhere. I will confirm that it compiles.

A test should decode a resolution with the flag set to 1 and a stored value of 1181, and expect about 300 DPI rather than about 46. It should also decode a stored 1440 with the flag at 0 and expect 144 DPI. Further tests should check that the image and graphics readers give matching results for the same bytes, and that a BAG field built with the new code starts with D3A8C9.